The test that opens every dialog of the command table runs its actors in a separate AppDomain because some classes fail to load under Mono. A type that fails to load stays failed for every domain that shares the assembly, so the isolation does not fully hold. The test needs real isolation, and it must leave no leftovers behind.

Right now Every_dialog_of_the_command_table_opens_on_the_engines_defaults builds a child domain from the current domain's SetupInformation and runs RunDialogs in it through DoCallBack, then unloads the domain in a finally block. Some actors reach HwordFrame, HwordApp and the WPF colours, which Mono cannot load. The failed load is cached per loaded assembly. If the child domain probably shares the same assembly image as the test domain, that failure still leaks back. Giving the child its own copies of the assemblies should keep the failure inside it. I want it on shadow copies, in a cache directory of its own.

I'll set ShadowCopyFiles to "true" on the copied setup and point CachePath at a fresh random folder under the temp path. That way parallel or repeated runs don't collide. After AppDomain.Unload, in the same finally, I delete that folder recursively so temp stays clean. The delete has to come after the unload, while the domain still holds the copies is too early. The doc comment needs to say the failure persists for every sharing domain and that the actors run on shadow copies. The test itself should still pin down that each dialog opens on the engine's defaults.